The Informative interface form misbehaves under Mono. The strip of informative thumbnails below the main lists never appears after a search. The form also has to keep compiling now that starting a new session hands back its id as a pure output.

Right now the form setup sets informativeListView.Visible to false. It also sizes the client area to 566 by 664, so the form ends exactly where the strip starts at y 664. searchButton_Click later enlarges the window and makes the strip visible. On Mono, a control that was hidden before the form was first shown is never shown, so the strip stays invisible for good. Hiding it is also unnecessary, because it already lies outside the client area until the window grows. So I drop the Visible assignment and leave a comment explaining why, so nobody adds it back. Making the strip visible later, or creating it lazily, would fight the same Mono quirk or add bookkeeping for nothing.

Separately, the call to OnlineComponent.NewSession in another file now passes m_sessionId with out instead of ref. That suggests the parameter is probably declared out now. The call here, after closing any old session, has to follow. A test should check that after Search the informative list view shows up with items, and that New Session still yields a working session.